The mix job code that copies recurrence properties, marks meetings as accepted, links items and saves organizer categories no longer compiles against the project's reworked helpers. The known MAPI property definitions are now reached through one shared catalogue object rather than static fields. The logger, id and save/delete helpers have also changed. One flag in the meeting-accepted check also has an unreadable name. I want this code brought in line so the project builds again, with behaviour unchanged: the same properties copied, the same response status set, and the same soft-delete when linking.

Today CopyExtendedProperties reads and writes each recurrence property through static members such as KnownExtendedProperties.PidLidAppointmentRecur and KnownExtendedProperties.PidTagSearchKey. Each property is copied only when TryGetProperty succeeds and the value is non-null. SetMeetingResponseAccepted removes and re-sets PidLidResponseStatus to 3 when a flag called eiNtMUGXjK is false and SetMeetingAccepted is true. The linking code converts newLinkedItemId through AlternateId.ToItemId and GetId before binding. It records the parent folder via GetId, then calls DeleteItem with a soft delete. The organizer-category paths finish with SaveItem.

The reworked KnownExtendedProperties is now a class with readonly instance fields behind a static Instance property, so every static access breaks. The fix is to go through KnownExtendedProperties.Instance everywhere, including the PidTagSearchKey workaround and PidLidResponseStatus. A sibling file already does the same for its search-key lookup, so using the catalogue's own access path keeps things consistent. I do not want to add local static shims, which would leave two ways to reach the same definitions. The definitions themselves keep their property sets and ids, so the data copied should not change.

The flag in SetMeetingResponseAccepted has a name whose meaning is unclear. What it gates, skipping the accepted status, fits a job option that turns meetings into plain appointments. SetMeetingAsAppointment says that, and the condition stays exactly as it is: negated flag AND SetMeetingAccepted. The declaration of that member has to carry the new name as well, which still needs a look in the other partial files.

For linking, the AlternateId and GetId helpers go away along with the ExMixedFolders.Exchange using. I build the ItemId directly from newLinkedItemId.UniqueId and pass itemToLink.ParentFolderId.UniqueId to SaveChangeKeyByFolderId. This assumes the stored ids are already in EWS format, which is probably true if the conversion was only a format change, but I will check that callers do not hand over another id form. The new ItemId carries no change key, which is fine for a bind. SaveChangeKeyByFolderId is called with true before the delete. ChangeKeyTable.UpdateItem stores the deleted mark in that case, so the later sync change is seen as the job's own and skipped. DeleteItem becomes DeleteJobItem, still with DeleteMode.SoftDelete. The two final saves of organizer categories call UpdateItem instead of SaveItem. Logger.WriteToLogFile becomes Logger.Log with the same tag and message, and the rethrow in the catch stays so a failed copy still fails the task. The System.Management.Instrumentation using is not needed for anything here, so it goes too.

Besides this file, the other partials need the same renames. That covers anything still using the old static property access, WriteToLogFile, SaveItem, DeleteItem, the GetId helper, and the flag's declaration and any place that sets it from configuration. Any place that persisted the old flag name under that identifier needs checking too.

A test should confirm a few things. Recurrence properties are copied to the target only when the source holds a non-null value. SetMeetingResponseAccepted writes 3 to PidLidResponseStatus only when SetMeetingAsAppointment is false and SetMeetingAccepted is true, and leaves the appointment untouched otherwise. Linking binds by the plain unique id and records the item as deleted in the change-key table before the soft delete, so the following sync does not treat that deletion as a foreign change. Finally, the organizer category ends up saved on the item.